When a table takedown item is loaded, its two show flags (WMF data and WBF data) do not reflect the attributes written on that item's own element. The values are picked up from the wrong place, so files that set these flags load with the wrong display state. Loading should honour the flags exactly as they appear on each takedown item element.

In the branch where `elementKind` is `TableItemTableTakedown`, the loader walks attributes with `node.AttribIteratorXmlKindFirst`/`Next` and reads values with `node.AttribIteratorValue`. However, the element being classified is `elementNode`, and `node` is probably the enclosing node. That means `AttributeTableTakedownTable0` and `AttributeTableTakedownTable1` are looked up on the wrong node. `isShowWMFData` and `isShowWBFData` then either stay untouched or pick up a parent's attributes. The fix is to drive both the iterator and the value reads from `elementNode`, so the iteration state and the values come from the same element. Switching only the loop and not the value calls would read values from an iterator that is positioned on a different node.

A test should load a takedown item with each flag set, and then each flag cleared, and check that both fields match. It should also cover an item with no flag attributes, and one with an invalid value, where an error is reported but the load still continues. Other takedown loaders in the project probably repeat this pattern and still need a look.